The loot test that kills a Seeker with a lucky player and expects a Unique drop is unreliable. A Unique only fits a weapon drop, but the test never fixes the share of drops that are weapons. It needs to pin that down so the Unique result is deterministic.

The test sets UniqueChanceCap to 100, zeroes the Mistlands base chance, and doubles UniqueDropRate. It then expects the lucky kill to give a single Tier.Unique item. Whether the rolled drop is a weapon still depends on Plugin.WeaponShare, which the test leaves at whatever it holds. A Unique is probably only chosen when the drop is a weapon, so a non-weapon roll yields some other tier and the assertion fails for reasons unrelated to Unique chance. I'll scope WeaponShare to 1 with TestGame.Setting in a using declaration, like the rate setting, so it is restored afterwards and doesn't leak into other tests.

The plain kill that follows also runs under this setting. Its assertion should still hold, since forcing weapons only removes the item-type variable and leaves the luck difference as the thing under test. In the enemy tests, the Arena saves DataStore.Enemies before TestGame.Start runs. That capture needs to move after Start so it records the loaded data.